Literal strings such as the "DEBUG" tag check and the SES editor executable path are hardcoded in the main window, and similar literals are scattered across the project. These values should live in one shared place, so that changing a marker or path does not mean hunting down every copy.

In the main window's load handler, debug mode turns on, and the simulation dialog opens, only when `this.Tag.ToString()` equals the literal "DEBUG". The SES editor launcher sets `startInfo.FileName` to the relative path `.\SES-Editor.exe`, which resolves against the current working directory. The same habit appears elsewhere in the project: sort-direction strings, header arrow symbols, source-marker keywords such as "ATOMIC_MODELS", the mbase file names and XML attribute names are all inline literals. The project already has a static `ConstVars` class that holds `debugMode`, `projectPath` and `projectName`. I'll add fields to it for these values and point every use at them, rather than adding a separate constants class per form.

The values have to stay byte-for-byte the same, so behaviour does not change. Debug mode should still switch on only for a Tag of exactly "DEBUG", with "NODEBUG" leaving it off. The executable path should still be relative, and resolving it against the working directory stays as it is. A test should pin down that the Tag comparison and the launched file name are unchanged.